A new scenario starts with income rows for salary, pension, imputed net rental income, part-time income, bonus and self-employed income. Income types are being reorganised around the two individuals, and the other screens now expect salary/wages, self-employment and social security income for Individual 1 and Individual 2. New scenarios should start with exactly those six rows so every screen finds the rows it edits.

Right now this routine calls CreateScenarioIncomeRow for NewScenarioID six times, using IncomeTypeCode.Salary, Pension, ImputedNetRentalIncome, PartTimeIncome, Bonus and SelfEmployedIncome. Elsewhere the income type codes are being consolidated into per-individual codes. The scenario wizard's AddIncome and AddSocialSecurity calls and the earned-income and social security controls all move to that same scheme. The starting rows built here no longer match what those consumers look up. The old member names will probably go away with the consolidation, which would break the build here.

I am not trying to map each old code to a new one. Pension, rental, part-time and bonus have no obvious counterpart in the per-individual set. Instead I seed the same six codes the wizard fills: salary and wages, self-employment, and social security for each of Individual 1 and Individual 2. This means new scenarios stop getting the pension, rental, part-time and bonus rows, and whatever reads those still needs a look. Saved scenarios that store the old integer codes also need checking against the new enum values. A test should create a scenario and assert that it has exactly six Scenario_Income rows, one per new code, with no duplicates. It should also check that the social security controls for each individual bind to their own row.